The tool's base exception and its config keys still carry the old LORRARIX name, which no longer matches the Unit Certification Tool branding. Users see the stale name in code and in configuration. Everything should use the GUCT name consistently, and failure handling should behave exactly as it does today.

The base exception in the Utils namespace, documented as the base exception of the Lantedor Unit Certification Tool, is called LORRARIXException. TestException and PingException derive from it. In this file, the result-description logic handles TestException first. Any other exception of the base type then sets ResultStatus.Failure and returns "FAILURE: " plus the message. I am renaming the base type to GUCTException rather than adding an alias subclass. An alias would leave two names in use, and "is" checks against the old name would silently keep passing.

The rename has to go through every reference: the base class declarations, the "is" checks here and in the other failure formatter, and the stale comment. The config key "LORRARIX.SaveTracesOnSuccess" becomes "GUCT.SaveTracesOnSuccess". Existing config files probably still use the old key and will need updating, or traces may silently stop being saved. A test should check that a PingException still produces a "FAILURE: " description with Failure status.